The user preferences dialog looks up the UI configuration manager through the global resources object to decide whether the hearing aid lock code can be rewritten. This ties the dialog to global state and makes it hard to configure or test on its own. The dialog should use a configuration manager that it owns.

The property that reports support for a rewritable lock code calls GlobalResources.UIConfigurationManager.SupportsUIConfigurationFeature with UIConfigurationFeature.SupportHAReWritableLockCode. That hidden dependency is the problem. I plan to resolve UIConfigurationManager as a member of the dialog, probably supplied through its constructor or setup. Wrapping the global in a local property would not help, because the dialog would still depend on it. The member has to be set before the property is first read, so I need to check every place that creates the dialog and make sure each one passes a manager. Tests should pin down that the property returns exactly what the supplied manager answers for that feature, for both true and false.

The call to UserPreferencesManagerProxy.Manager.CommitPendingUpdates currently passes updateWholeHearingAid: false as a named argument. That parameter name is probably changing in the related changes. I will pass false positionally so the call compiles whatever the name becomes. The meaning stays the same: the whole hearing aid is still not updated. The comment about committing after all facade assignments still applies, so the order of calls stays as it is.